The Polymarket tag and browse code hard-codes the same magic values in several places: the games tag id "100639" appears in four spots, the sports tag id "1" and the "games" slug appear inline, and the three-row primary-tag threshold and five-page cap are bare numbers. If one of these values changes, a copy is easy to miss, and the tag filters and the query parameters would then disagree. Each value should be defined once under a clear name and used everywhere it is needed. Behaviour, including the query parameters sent, must stay exactly the same.

Today the sports-row parsing splits each tag list and drops the literals "1" and "100639". A tag becomes primary when its count is at least 3. The id collector skips null ids, "100639" and duplicates. Paging clamps `browse.Pages` to 1..5. The query builder sends `tag_slug=games` for matches when a numeric tag already fills tag_id, and `tag_id=100639` for matches otherwise. For futures it sends `exclude_tag_id=100639`. The games id therefore lives in four separate places. Futures exclude the same id that matches select, so the two scopes are only consistent if every copy agrees.

I want one named source for each value. The games tag id and slug describe scopes, so `PolyScopes` is the natural home. The page cap belongs with the browse settings on `PolyBrowse`. The sports tag id and the primary-tag threshold are local to this class's league mapping, so class-level names fit them. I could declare private constants at the top of this partial class, but that would leave the scope-related ids separate from the scope type that gives them meaning. I still need to check that these members exist with exactly these values: "100639", "games", "1", 3 and 5.

The tag filter uses a pattern, `t is not (... or ...)`, so both ids must be compile-time `const` strings, not `static readonly`, or the pattern will not compile. The comments near the threshold ("at least three", "four rows ... scores 4") and near paging ("clamped to 1..5", offsets 20 through 80) stay accurate only while the values stay the same. If someone later changes the constants, those comments will need updating.

Tests should pin down the wire output and the thresholds. A matches browse with a numeric tag should send `tag_slug=games`, and one without a tag should send `tag_id=100639`. Futures should send `exclude_tag_id=100639`. A tag carried by two sport rows should not be primary, and one carried by three should be. Rows whose only tags are the sports and games ids should be dropped. A request for more than five pages should read no more than five.